Tests that drive file dialogs through the Answer helper sometimes bring down the whole test process under Mono. The helper closes or answers a file dialog while Mono is still listing the dialog's folder on a background thread, or while thumbnails are still being drawn on another thread. That thread then reports to a window that no longer exists, and the resulting exception kills the process. The current guard just waits a few timer ticks, which is only a guess. Dialogs should be answered or dismissed only once they have finished their background work, so that runs never crash.

Right now Answer starts a 100 ms timer that walks Application.OpenForms. It closes any message box. When path is Nothing it closes every open form. For a DialogForm it counts ticks in `seen` and waits until five have passed, then types the path and presses Open, Save or Cancel. The tick count is only a guess at when Mono's file dialog has finished listing its folder on its own thread. On a slow machine or with a big folder, the dialog can be closed before that thread hands its list to the MWFFileView. The view also draws thumbnails on another thread. If either one reports to a window that is already closed, the exception ends the process.

I want to replace the guess with a real readiness check. I'll write a helper, Listed, that finds the MWFFileView among the form's controls. If the form has no such view, it is not a file dialog and counts as ready. Otherwise I use reflection to read the view's "vfs" and its "worker" thread, plus the view's "thumbCreator". The dialog counts as ready only when the worker exists and has ended, and the thumbnail creator is no longer Nothing, which means the view has taken the list. I could check whether the thumbnail thread is still running, but that races. Instead I take the creator's "lockobject" with Monitor.TryEnter and never release it. That thread reports only while it holds that lock, so it can never reach the closed dialog. The dialog's own clean-up probably takes the same lock on the UI thread, and because the timer also runs on the UI thread, the re-entrant monitor lets that clean-up proceed. If TryEnter fails, I just try again on the next tick. A small Field helper reads the non-public instance fields.

The ordering in the handler matters. Message boxes are still closed without condition. Every other form first has to pass Listed, and the path Is Nothing case now has to pass it too, because closing a dialog that is still busy is exactly what crashes. The `seen` counter goes away. These field names belong to Mono's internals, so if they are missing, GetField returns Nothing and the call fails. That would only happen on a runtime without these fields, and I accept that.

A test should open and cancel, with path Nothing, a dialog on a folder full of pictures several times in a row, and the process should survive. It should also check that typed paths still get opened.